The service classes build API request URLs from hard-coded path literals scattered across every method, such as the resident dashboard, registration validation, authentication, account deletion, token verification, resident profile, notification preference, in-app notification and calendar preview endpoints. The version segments are mixed (v5, v5.1, v6, v7, v7.1), and changing a route means hunting through each method and each service. I want the endpoint paths for this service kept in one shared place alongside the other library services, with every request still hitting exactly the same URL it hits today.

Each method here builds its URL the same way. It takes `client.BaseAddress.ToString()`, appends a literal path such as "/v7/authenticate" or "/v5/residents/{{0}}", and in several cases passes the result through `string.Format` with resident, payment, contract or notification ids. The doubled braces inside the interpolated strings collapse to single `{0}` and `{1}` placeholders, and `string.Format` fills those in later. The routes themselves are spread over the whole file and span several API versions, so renaming or re-versioning one of them means editing code inside every method.

The card, bank account and payment services are moving their paths into `LibConstants`, so this service should use the same class rather than a private set of fields or some other config source. Having one table of routes is the whole point, and a second place to look would defeat it. I'll replace each literal with a reference to a named entry: `DASHBOARD_FOR_RESIDENT` (also used by the payment service's dashboard call), `VALIDATE_ACCOUNT_EMAIL`, `AUTHENTICATE_USER`, `DELETE_ACCOUNT`, `VERIFY_TOKEN`, `ADD_CUSTOMER`, `UPDATE_CUSTOMER`, the notification and in-app notification entries, and the two calendar preview paths. The request-building and response-handling logic stays as it is.

Placeholders are the subtle part. Today the doubled braces are escapes inside an interpolated string. Once a path comes from a constant, interpolation inserts its value verbatim and does not re-process braces, so the constants must hold single-brace placeholders like "/v5/residents/{0}". The later `string.Format` call then works as before. The dashboard call formats the interpolated result directly. The calendar preview concatenates `requestUrl` with the constant before formatting. `UpdateUserAsync`, `UpdateNotifPreferencesAsync` and the in-app notification delete format in a second statement. All of these need the same single-brace form. The delete notification route takes two arguments, resident id and `NotificationLogId`, in that order. The payment preview takes resident id and `CustomerPaymentId`. The lease preview takes resident id and `ContractId`.

Each constant must reproduce its old literal exactly, including the version segment and casing, for example "/v7.1/deleteAccount", "/v5/NotificationsPreference" and "/v5/resident/{0}/UpdateNotificationsPreference". Note the singular "resident" in some routes and the plural in others. `ValidateUserAccount` will reference an entry named `SEND_EMAIL`. That name is unclear for this method, so I need to make sure its value really is "/v7/registration/userDetail/validate" and not some other email route. `ADD_CUSTOMER` and `GET_CUSTOMER` both have to resolve to "/v5/residents", as they do now. I am leaving how the base address joins the path untouched, so any slash handling there stays as it is.

Beyond this file, every entry referenced here has to exist in `LibConstants`. That includes the ones shared with the other services, like the dashboard route. I'll check which entries are already declared so none end up duplicated or missing. Otherwise the build breaks.

For tests, I'd run each method against a stub HTTP handler that captures the outgoing request URI. Each captured URI should equal the URL the old literal produced for the same inputs. The placeholder routes are the key cases: dashboard, update user, update notification preferences, delete in-app notification, and both calendar preview branches. Those tests should use distinct id values so a swapped argument order or an unformatted placeholder shows up. The calendar branches should also cover both conditions: a nonzero payment id with a plan, and the lease fallback.